The installer form is hard to maintain because many names do not say what they hold. There is a misspelled abort flag, a variable called `test` that holds the OS name, and `myquestion` for what is actually the pipe-separated list of installed subjects. Others are `sraotemp` for the subject code, `tataki` or `tatemp` for start folders and indexes, and `button3_Click` for the cancel button. A similar mix of numbered handler names in the add-in settings form points the OK3 button at a handler called `button7_Click`. Please give these clear names, with no change in behaviour.

The installer form works, but its names get in the way of reading it. The flag that Load sets when the OS check fails is spelled IsAboat. The Activated handler reads it to close the form, because Load cannot close the form itself. In the subject loop, the current subject code lives in sraotemp, while myquestion builds the pipe-separated list that becomes SetEnv.InstallKyoka. The OS name returned by GetOSName is held in test, and the same name is reused in the excluded-folder check for the list entry. The Word version combo index is tataki, the default-folder comparison string is tatemp, and the two folder-browser start paths are tataki and strtataki. None of these tell a reader what the value is.

My plan is a pure rename. The abort flag becomes IsAbort. The subject code becomes strKyokaCode and the install list becomes strInstallKyoka. The OS name becomes strOSName and the excluded-folder entry becomes strExFolder. The combo index becomes intIndex, the default-folder path becomes strDefaultFolder, and both browser start paths become strStartFolder. Those last two are locals in separate methods, so sharing a name is fine. I will also fix the comment in FormInstall_Activated so it names IsAbort.

One trap is that "myquestion" also appears as a string literal. It is added to alExFolder as a folder name to skip when copying the system folder. That literal is a real folder name and must stay as it is. Only the local variable changes. The same care applies to the "_問題", "_プリント" and "_マイプリント" suffixes, which are built from the subject code. They keep their text and only switch to the new variable name.

In the OS check, strver is first set to the Major.Minor form and then overwritten on the next line by OSVersion.VersionString. The existing comment already says the numeric form is never used, so I will drop that first assignment along with its comment. strver is still only used for the "Service Pack 3" test, so the behaviour stays the same.

Event handlers need matching designer edits. In the installer, button3_Click is wired to buttonEnd, the キャンセル button, so I will rename it buttonEnd_Click and update the Click hookup. The add-in settings form is more delicate. Its button_OK3 is wired to a method called button7_Click, while button7 itself uses button7_Click_1. The textBox_MyPrint TextChanged handler also carries a _1 suffix. I will rename the OK3 handler to button_OK3_Click first, so the name button7_Click is free before button7_Click_1 takes it. Then I will strip the suffix from the text-changed handler and rewire all three in the designer. If I get the order or the wiring wrong, it would either fail to compile or, worse, quietly attach OK3's logic to button7. I also need to check that nothing else in that project calls these handlers directly.

Since behaviour must stay the same, any check should confirm that outputs do not change. With two subjects selected, for example Math and Chemistry, InstallKyoka should still be "Math|Chemistry" and CurrentKyoka should still be the last subject processed. The copied folder trees should still skip the myquestion folder and the per-subject 問題, プリント and マイプリント folders. On an unsupported OS, the form should still show the message and close on first activation. The cancel button should still close the installer. In the settings form, clicking OK3 should still run the network-path logic and clicking button7 should still run the Sysavel-root logic.